The MGTS provider profile and the bundled MGTS strategy use the Latin id "general-mgts". The upstream file "general (МГТС).bat" produces a Cyrillic id, so a sync adds a second MGTS strategy instead of updating the bundled one. Both should share the upstream id.

Today `ProviderProfileService` lists "general-mgts" and then "general-alt" for the "mgts" profile. `ResolveBestStrategy` picks the first id from that list that exists in the catalog. A sync names strategies after the upstream batch files, and "general (МГТС).bat" comes out as "general-мгтс". The bundled entry and the synced one therefore never match. The sync adds a duplicate, and the MGTS profile keeps pointing at the stale bundled copy. I could add a special case in the sync that maps the Cyrillic name to the Latin id. That would mean carrying a translation table for one file. Renaming our id to follow upstream is simpler, and the sync then treats the bundled entry as something to update.

The catalog entry itself and the profile's preferred list both need the new id. Saved settings such as `LastStrategyId` may still hold the old id, so that probably needs a look. The profile test should pin "general-мгтс" as the MGTS choice. It should also check the fallback to "general-alt" when that id is missing, and null for an empty catalog. The sync test should expect one strategy updated rather than one added, and only one strategy carrying the md5sig arguments.